The Stripe checkout page keeps state that leaks between visitors. Closed calendar days and the lead-day count are shared by every user, so one customer's rendering changes the dates the next customer can pick. The Stripe secret key is set process-wide, so with several portals a checkout can run under another portal's key. When the site runs under a virtual directory, the success and cancel return URLs are malformed. Each request should get its own calendar state and lead days, use its own portal's Stripe key, and return to valid URLs under any hosting path.

Today `disabledDays` and `_leadDays` are static fields on the page class. The comments already admit the problem. The list of closed days is never cleared, so it grows for the life of the process. The lead-day count is reset only inside the non-postback branch, and `int.TryParse` sets it to 0 there when the "SmartCalendar.LeadDays" setting does not parse. `IncementLeadDays` then raises it during rendering, so the value one visitor ends with becomes the next visitor's starting point. On a postback nothing resets it at all. The fix is to make both of them instance fields and parse the lead days at the top of `Page_Load` on every request. That also covers postbacks. It means a setting that cannot be parsed now yields 0 on postbacks too, instead of whatever the last request left behind. I keep the existing parse in the first-load branch and correct its comment. It is redundant but harmless.

The Stripe key has the same shape of problem. `StripeConfiguration.ApiKey` is a static global, and `PortalId` tells me the application serves several portals that can each have their own "stripe.secretKey". Two concurrent requests from different portals can overwrite each other's key, and then products, prices and the checkout session get created against the wrong account. I could lock around the calls or set the global just before each use, but both still depend on shared mutable state. The Stripe services accept a `RequestOptions` argument on `Create`. Passing one per call scopes the key to this page instance and leaves the global alone.

The key is read inside the first-load branch, and the page instance is new on every request, so a field set there is null on postback. The checkout-building method probably runs on a postback, so it needs a fallback that reads and decrypts the portal's key again when the field is empty. I add a small helper for that and take `_stripeRequestOptions ?? GetStripeRequestOptions()` once at the top of the method. Every `Create` call then has to receive it: the per-item product and price, the delivery product and price, the priority product and price, and the session. If I miss one, that call falls back to whatever global key exists, which is exactly the mix-up I'm removing. I still need to check other files for code that sets or relies on `StripeConfiguration.ApiKey`, such as the success or cancel pages, which likely retrieve the session.

The return URLs are built by concatenating `Request.ApplicationPath` with "StripeSuccess.aspx". At the site root `ApplicationPath` is "/", so this works. Under a virtual directory it has no trailing slash, and the page name gets glued onto the directory name. `VirtualPathUtility.ToAbsolute("~/StripeSuccess.aspx")` resolves the path correctly in both cases. The scheme and authority prefix stays as it is.

There are edge cases. If no secret key is configured, the helper returns null and the services get null options. That behaves as before, falling back to any global configuration. `disabledDays` now starts empty on each request, so I need to confirm it gets filled during the same request before the calendar renders, not only once at startup on the assumption that the static would persist. Whatever populates it still needs a look.

Tests should pin down several things. Two consecutive requests to the page must produce the same selectable date range and the same set of disabled days. A postback must re-read lead days from configuration. Two portals with different keys must each create their session under their own key, and the global Stripe configuration must not change. With the application hosted under a virtual directory, the success and cancel URLs must contain a slash between the directory and the page name.